The versus screen treats quick match as an unknown mode. Its opponent-change buttons and starting opponent are tied to the career mode, which is being dropped. A quick match should let players browse opponents from rank 8 and go Back to the main menu.

Today SelectEnemyPlayerScript checks GameConstants.GameMode.CAREER in two places. The setup turns on PlayerChangeButtons and sets playerNum = 8 only for that mode. backButtonClicked sends CAREER and DAILY_CHALLENGE to Menus/MainMenu. CAREER is being removed from the GameMode enum, so these references have to go anyway. A quick match also deserves what career had: it is the mode that leads into this screen from the main menu. So I swap CAREER for QUICK_MATCH in both conditions. I do not add a new branch, because keeping two names for one behaviour makes no sense once the enum entry is gone. DAILY_CHALLENGE, SUDDEN_DEATH and the other branches stay as they are.

Other places that still name CAREER need a look, since they will no longer compile. The tests should pin down that quick match opens on LCS (name, flag, rank label "8") and that buttonUpClicked moves to ATL. They should also check that Back goes to MainMenu, while MAP still names NPL and goes back to MapScene, and SUDDEN_DEATH still names BAR.